In the amended-return PDF audit, the "original" total deductions are read from the current amended file's in_schedule1 instead of the backup of the original return. Both values therefore match, and the audit cannot catch a change in deductions. The original deductions should come from the original return.

Right now the block reads in_interest_elrevan and in_filing_fed_amd_ind into dblininterestamt and dblinfilingfedamdind. After that, the existing comment says the deductions query runs once the current file is restored. So "select in_total_deductions from in_schedule1" runs against the amended return's content, and dblindedold ends up holding the amended deductions. The reload of strOldFileName that follows does nothing new, because the state has not changed. The fix is to point XMLConnect.gstrFileName at bakFileName and call XMLFormConnect.LoadFileContentToMemory right before the deductions query. The existing restore to strOldFileName then does real work.

I considered moving the deductions query up into the earlier backup-loaded section. I prefer a local reload because it keeps the change small and does not depend on how that earlier section swaps files. One edge case is a backup with no in_schedule1 rows. The Rows.Count check still leaves dblindedold at its default. A test should load an original and an amended return with different in_total_deductions. It should check that dblindedold equals the original's value and that the amended file is back in memory afterwards.